After a market order is placed, the app lands on the History/Activity tab when it should show positions, so the user can't see the position they just opened without tapping through. For the non-orders case, post-order navigation should open the Positions tab, in both the trade app and the symbol overview.

Today the after-place-order navigation has two branches. When no SymbolOverviewViewModel is in the back stack, it replaces the stack with the trade app, choosing TradeTabs.Orders for NavigateToOrders and TradeTabs.History otherwise. When a symbol overview is present, it picks SymbolOverviewTabs.Orders or SymbolOverviewTabs.History the same way. The History choice is the problem: a freshly filled market order shows up as a position, not as history. So I swap History for Positions in both ternaries and update the comment that still says "Activity". I'm not adding a new navigation action, because the existing non-orders value already means "show the result of the trade". The Orders path stays as it is.

Other callers may have relied on landing on History, so that still needs a look. The device test for the market order ticket should stop tapping the tab layout manually. It should wait straight away for the position's size text to appear, which proves the app opened Positions by itself.